When the receiver streams u-blox binary, nothing is decoded. The buffered bytes are thrown away on every pass, so no position, status, DOP or velocity ever reaches the GPS info. Incoming binary data should be split into complete, checksum-valid u-blox frames and handed to the u-blox parser. A frame that arrives split across reads must not be lost.

Today the UbloxBinary branch of the stream switch just calls streamBuffer.Clear(), so the list it returns never holds a u-blox frame. The u-blox parse adapter is being taught to read NAV frames, and it expects each list entry to be one whole frame: 0xB5 0x62, class, id, a little-endian payload length, the payload, then two checksum bytes. I am writing a framing routine to match that, rather than clearing or splitting on delimiters as the text protocols probably do.

The routine loops while at least 8 bytes are buffered. If the sync pair is not at index 0, it drops one byte and rescans. Otherwise it computes the total length as the payload length plus 8. If the frame is not complete yet, it returns and leaves the bytes for the next call. It then runs the Fletcher checksum over class through payload. A good frame is added to the list and removed from the buffer. On a mismatch only the two header bytes are dropped, so a real frame starting inside the bad span can still be found.

Tests should pin down:
- a frame split across two reads;
- garbage bytes before the header;
- a corrupted checksum followed by a valid frame;
- two frames in one buffer.